Turning on iPhone sync does nothing useful yet. The sync server object can be stopped, but nothing starts it listening. With sync enabled, the program should serve the open documents on 127.0.0.1 at the configured port until stopped. This must not block the program or keep it running at exit.

The iPhoneSyncServer class already has a Stop, which acts only while a thread is set and clears that thread afterwards. It has no way to begin serving. The native side offers iphone_server_start, which opens an HttpListener on 127.0.0.1 at the given port and returns the server. It also offers iphone_server_run, which answers requests until the listener closes and then frees the server. Run blocks, so it needs a thread of its own. I'll make Start create the native server first, so a port that can't be bound throws straight to the caller. The application catches that and shows a message. After that, Start records the port and runs iphone_server_run on a named thread.

The thread must be a background thread. Otherwise a server left running would keep the process alive after the windows close. Stop depends on mThread being set, so Start has to set it. A test should turn sync on through the settings dialog at a free port and see the document list answer over HTTP.